Tests that need the seed account in a particular state, such as the daily-login test and the warrior tests, each copy the same code: read stubs/Server/Seed.json, edit the role, write it to a temp file, then clean up. GameRun should let a test say how the seed role differs for that run alone, so the copied file handling and cleanup go away.

Right now GameRun takes an optional seedFile path and passes it unchanged to the GameServer constructor. HubJobTests and WarriorJobTests each build their own temp seed. Each reads Seed.json from the stubs folder beside the data root, edits Accounts[0].Role, writes a GUID-named file under the system temp path, and deletes it afterwards. HubJobTests uses a try/finally for the delete. WarriorJobTests deletes the file as soon as the constructor returns. That is the same logic written twice, and the cleanup is easy to get wrong. The warrior helper already has the right shape: it accepts an Action<JObject> that edits the role.

I'll move that shape into GameRun itself, so its constructor takes Action<JObject> changeRole. When the caller passes one, I parse the stub seed, hand the role object to the callback, and write the result to Seed.json inside mTemp. When no callback is given, the seed path stays null, so the server is built the same way as a default seedFile call was. mTemp is the run's own temp folder, which probably gets cleaned up in Dispose. That should make the per-test file deletes unnecessary, but I still need to check that Dispose removes the folder. Both test files then call the new constructor and drop their System.IO imports, and HubJobTests drops its Newtonsoft one too. The existing assertions (login count 4, energy 23 plus the award, the line fill) are what check that the role edits really reach the server.